The helper that builds the ordering chain from a filter's sort definitions is hard to read. The entity `Type` is held in a local named `ent`, and the lambda that checks whether an "ID" sort already exists also names its parameter `ent`, even though that parameter is a sort definition. Other locals such as `prm` and `method_expr` are terse or use a different naming style. I want these names to say what each value holds so the reflection-heavy code is easier to follow, with no change to how queries are ordered.

The method takes `typeof(TEntity)` and builds a single `ParameterExpression` from it. It checks whether the sort definitions already contain one on "ID" and adds that fallback if not. Then, for each definition, it looks up the public property by name, skips invalid or NotMapped ones, and chains `OrderBy`/`ThenBy` (or their descending forms) through `Expression.Call` on `Queryable`. The logic is fine. The problem is the names. `ent` holds a `Type`, and inside the `Any` call a lambda parameter also called `ent` shadows it with a completely different meaning. A reader has to notice the scope to know that `ent.Property` there is the sort definition's `Property` and not something on the entity type. `prm` and `method_expr` add to the noise, and the snake-case `method_expr` doesn't match the camelCase locals around it.

I'll rename the type to `entityType` and the parameter expression to `parameter`. The lambda parameter in the ID check becomes `sortDefinition`, which removes the shadowing entirely. `method_expr` becomes `keySelector`, since that is the role the lambda plays for `Queryable.OrderBy` and `ThenBy`. It also avoids confusion with the separate `method` string that holds the method name. The rest of the code already uses descriptive names like `propInEntity`, `exprProp` and `sortDef`, so I'm leaving those as they are to keep this change small. Renaming them too would only widen the change without fixing anything misleading.

Every use has to be updated together: the `GetProperty` lookup, `MakeMemberAccess`, `Expression.Lambda`, and the generic argument array and quoted selector passed to `Expression.Call`. Missing one would fail to compile, even in the `Any` lambda. The expression trees produced should be identical. Any test should show that sorting still behaves the same: the "ID" fallback is added only when no definition has that exact property, it is not duplicated when one does, invalid or misspelled property names are still skipped, and the first valid key uses `OrderBy` while later keys refine the order.